Several places in the app's controls and pages use identifiers that break the project's C# naming style. A stats-strip method takes a parameter with a trailing underscore (`unchecked_`), a progress rail uses a snake_case local, and page event handlers name their arguments `param0`/`param1` instead of the usual `sender`/`e`. These names are harder to read and stand out from the rest of the codebase. Rename them to conventional camelCase or standard event-handler names, with no change in behaviour.

Right now `UpdateStats` and `BuildStats` both take a parameter called `unchecked_`. The underscore is there only to avoid the C# keyword `unchecked`. It reads like a typo, and it is the odd one out beside `noVersion` and `sameVersionWork`. `UpdateStats` passes it straight to `BuildStats`, and `BuildStats` adds it to `noVersion` to get the value for the "미확인" stat. I'll rename it to `uncheckedCount` in both signatures and in both places it is used. I considered a verbatim `@unchecked`, but `uncheckedCount` says what the value is and matches the other count parameters. The type and position stay the same, and the optional `sameVersionWork = 0` stays where it is.

One risk is that a caller passes the value as a named argument (`unchecked_: ...`). A positional call keeps compiling after the rename, but a named one would break, so I'll search for named-argument uses before renaming. Apart from that the change is purely lexical. The stat list, its order, labels, colours and filters stay exactly as they are.

The same cleanup covers two other spots. The progress rail's local `rail_radius` becomes `railRadius` at every use. The page's event handlers get the standard `sender`/`e` names and its Resize lambda gets `s`/`e`; none of those bodies reads the parameters, so nothing else changes. No new test is needed. The build itself checks the rename, and any existing checks on the stats strip's count values should still pass. In particular, the "미확인" stat must still show the unchecked count plus the no-version count.